The anchor config option has a mode that lets the death head anchor during levels, not only after extraction. That mode is now offered to players as "Always", so the anchor logic and its description need to follow that name. Otherwise the setting no longer lines up with what the anchor handler checks, and choosing it in the config would not behave as advertised.

Right now `UpdateAnchorState` runs on the host and computes `anchorAllowed`. It is false when `anchorMode` is `Never`. Otherwise it is true once `RoundDirector.instance.allExtractionPointsCompleted`, or when the mode is `DuringLevels` and `SemiFunc.RunIsLevel()` holds. The enum value the config exposes is being renamed to `Always`, probably in the config manager's enum. So the comparison here and the summary comment above the method both have to refer to `AnchorMode.Always`. Any other references to the old name also need a look, or the build will break.

I'm deliberately keeping the rule as it is and only changing the name. "Always" still needs `RunIsLevel()` outside the post-extraction case, which is the same gate the old mode had. The release conditions stay as they are: `unAnchorTimer > unAnchorDelay`, the head not being `triggered`, or `anchorAllowed` being false. One edge case worries me. Players whose existing config files still store the old value name may find it no longer parses, so I'll check how the config loader handles that. A test should check three things. With `Always`, anchoring is allowed in a level before extraction. With `Never`, it is never allowed. Every mode other than `Never` allows it after all extraction points are completed.